The quick-betting screen undercounts quinella tickets. A quinella bet is an unordered pair of horses, but the ticket total only counts a bet when the displayed pair is shown smaller-number first. When the pair is shown the other way round, matching bets are missed. Bets should count whenever the horses match, in either order, without changing the stored bet data.

Today the loop reads nHorse1 and nHorse2 into locals. If nHorse1 is larger, it swaps the two fields on _bettingInfo itself, taking the values from GlobalData.Inst._vecUserBettingInfo[i]. Then it requires nQuinellaHorseNum to equal nHorse1 and nQuinellaHorseNum2 to equal nHorse2. This normalises only the bet side. If the displayed pair comes in larger-first, nothing matches and ticket_Quinella comes out low. The swap also writes into the bet record. If _bettingInfo is a reference into the stored list, that probably reorders the user's saved bet as a side effect, which needs a look.

I want the comparison to be order-independent on both sides. So I swap the local copies nTempHorseNum and nTempHorseNum2, leave _bettingInfo untouched, and accept the displayed pair in either order. With the two-way check, the local swap is redundant but harmless. I prefer that to normalising the displayed pair as well, because it keeps the intent obvious. A test should cover bets stored as (3,5) and (5,3) against displayed pairs (3,5) and (5,3): all four should add llBetCount. A non-matching pair should add nothing, and the stored horse numbers should stay unchanged.